The A4/B5 paper-size choice in the book report printing screens is hard to follow. Each menu handler stores the opposite of the size clicked, and PrintByA4OrB5 then flips it back. The flag should simply hold the size the user picked, so the logic reads plainly and stays correct.

Right now a4ToolStripMenuItem_Click sets isA4 to false and b5ToolStripMenuItem_Click sets it to true. Both then call PrintByA4OrB5, which starts by inverting isA4 before setting the menu check marks from the flag. The two inversions cancel out, so a click does end on the size picked. But anyone reading a handler alone sees the wrong value, and anything that sets isA4 directly before calling PrintByA4OrB5 would get the opposite size. I want the flag to mean what it says. So each handler assigns the size that was clicked, A4 gives true and B5 gives false, and the unconditional flip in PrintByA4OrB5 goes away, along with its comment.

I could keep the flip and just document it better, but that keeps the trap in place. The same pattern sits in several sibling report forms (the KJTemp forms and the detail form), so they should change together to stay consistent. A test should check that clicking A4 leaves isA4 true with only the A4 item checked, and that clicking B5 does the reverse, including repeated clicks on the same item. I should also check whether anything else calls PrintByA4OrB5 and depends on the flip.